The two loops that move the building selection forward and backward to the next unlocked building use a boolean named `islean` as their loop flag. The name is unclear and says nothing about its role, so readers have to trace the loop to understand it. Rename it to something descriptive, with the stepping behaviour left exactly as it is.

In both the next and previous selection routines, a local `islean` starts true and keeps a while loop running. Each pass steps `crtID` (or `crtid`) by one, handles going past `endID` or below `startID`, looks up `dictionaries[id.ToString()]`, and when `buildingUnlock` is true it stores the id in `crtBldID` and sets the flag false. So the flag simply means "still looking for an unlocked building", and `searching` states that directly. I could restructure the loops with `break` or pull the search into a shared helper, since the two blocks are near mirror images, but that changes control flow and belongs in a separate change. Here I only rename the flag in both places.

The flag is declared locally in each block, so the rename stays within those two methods and nothing else needs to change. Behaviour should be identical, including the wrap handling at the ends and the infinite loop that would happen if no building is unlocked. A test should pin down that forward and backward stepping still land on the same unlocked ids, wrapping included.